A hint configured to snap Down shows its popup above the element instead of below it, and one set to Up shows it below. The popup should appear on the side the snap direction names, so hints near screen edges and layout choices behave predictably.

The switch over DataStructs.SnapDir builds an offset vector from the popup size plus a scaled offset and adds it to position. Left and Right are correct: Left subtracts size.x, Right adds it. The vertical arms are inverted. Down adds size.y and Up subtracts it. In Unity world space, y grows upward, so Down currently pushes the popup up and Up pushes it down. The fix is to swap the signs on those two arms so Down uses -size.y - offsetScaled and Up uses +size.y + offsetScaled. Nothing else in the expression changes, and the default arm stays Vector3.zero.

I could remap the enum values somewhere upstream instead, but that would hide the bug rather than fix the geometry. Any hints that were authored to rely on the old, backwards behaviour probably need a look. A test should add a Hint with SnapDir.Down on a canvas, trigger OnPointerEnter, run frames past the show delay, and assert that the popup's y is below the hint's y.